On the Change Password screen, if a user fills in matching New and Confirm passwords and then edits the New Password, Save still goes through. Mismatched passwords should be rejected with the usual incomplete-fields message, so nobody ends up with a password they did not confirm.

Right now the validation routine checks OldPassword, NewPassword and ConfirmPassword, then relies on HasMatchingPasswords. According to the comment there, that flag is set only by the confirm-field handler. So if the confirm field matches and the new password is edited afterwards, the flag keeps its earlier true value and the save goes ahead. I could add a matching handler on the new-password field, but that means two places to keep in step. It is simpler to recompute HasMatchingPasswords inside the validation itself from NewPassword.Value and ConfirmPassword.Value, right before the combined check. That way the order of edits no longer matters. I also need to update the stale comment.

The existing test needs to cover the regression. It should type the new password and a matching confirmation, then change the new password, tap Save, and assert that the "Please check that all required fields have been completed." alert appears. After that it should answer OK, retype the matching password, save, and still expect the toast and the stored password.